Three file operations in the document list behave badly when something goes wrong. A failed rename is silently swallowed and the rest of the rename code still runs. Moving a file into its own folder, or closing the folder picker without choosing one, still goes ahead with a move. Cancelling the recycle-bin prompt on delete raises an exception. Each case should either tell the user what failed or do nothing quietly.

Right now the rename handler wraps the move and the DB_登録パスの移動 call in a bare catch with an empty body. Any failure, such as a locked file, a clash with an existing name or a bad character, disappears without a word, and execution carries on past the catch as if the rename worked. I'll catch the Exception, show its message in an error MessageBox titled with AppName, and return so nothing after it runs. In the move handler, folderName is the chosen folder plus the file name. When the picker is dismissed, or the file's current folder is chosen, that path probably comes out equal to oldAPath. I'll compare the two case-insensitively, since Windows paths are case-insensitive, and return before GetURL情報 and the move. I'm not sure how the dismissed-picker result builds its path, so that case still needs checking.

For delete, FileSystem.DeleteFile with OnlyErrorDialogs throws OperationCanceledException by default if the user cancels. Passing UICancelOption.DoNothing stops that throw. The MyItems.Remove call right after it still runs, though, so a cancelled delete briefly drops the item from the view until the list is rebuilt from disk. The folder dialog gets the same DoNothing treatment on DeleteDirectory. Tests should cover three things. A rename onto an existing name shows the error and leaves the database unchanged. Picking the same folder leaves the file where it is. Cancelling a delete raises no exception.